On the inform execution page, paging is off by one: asking for the next page can show rows already seen, and the last page may never be reached. Also, any user who can call Delete removes records, even without delete permission for this module. Paging should be correct and deleting should require that permission.

The list query reads the page index, subtracts one, then clamps anything below zero to zero. If the client already sends a zero-based index, which the symptoms probably point to, index 0 becomes -1 and is clamped to 0, and index 1 also becomes 0. So the first two requests return the same rows and everything after is shifted back one page. I'll drop the decrement and keep only the clamp, so the index is used as sent. Other callers of this method still need a look to confirm they all send zero-based pages. A test should check that index 0 and index 1 return different rows, and that a negative index still falls back to 0.

Delete currently runs for anyone who can reach the AJAX method. I'll build a BelleRia.Base.Authorization for function code "702008" and check its Delete flag first. If it is false, I return a serialized empty DataTable and delete nothing, so the response is still valid JSON for the client. I still need to check what the page script does with that empty result. A test should confirm that a user without the right deletes nothing and gets the empty result, while a permitted user's deletions go through as before.